Two internal helpers in the AF Modeler utility code have misleading names. The one that removes a symbol from a layer reads as adding it "to" the layer. The one that checks a display's named values is labelled as a symbol check. Please rename them to match what they do, so callers aren't misled.

RemoveSymbolToLayer takes a Symbol and a LayerSymbols, returns early if either is null, and is called from the routine that sets up dictSymbolsAlreadyRemoved and then cleans up attachments. So its job is removal, and "To" is simply wrong; I'll call it RemoveSymbolFromLayer. SymbolNamedValueExists takes a Display and a name string and bails out on null or empty input. Its subject is the display, not a symbol, so DisplayNamedValueExists fits. I'm not touching the bodies or signatures, so behaviour stays the same.

The one call site of RemoveSymbolToLayer in the removal routine needs updating. Both methods are internal, which probably limits callers to this assembly. I still need to search the project for other uses of either old name, including any call to SymbolNamedValueExists elsewhere, because any I miss will fail to build. No test should need to change beyond a successful build. If existing tests call these helpers by name, they need the new names.